Several event tools crash instead of working or failing politely. The zoom/pan routine throws when the distance box holds something that isn't a number. It also picks the wrong keyframe, or runs out of range, when an event doesn't have exactly the keyframes it expects. The keyframe-clearing tool trips over selected events that have no active media. Splitting selected events at markers breaks because the event list changes while it is being walked. Each tool should either do its job or show a clear message, never throw.

The zoom routine does `Convert.ToSingle(PBSDist)` on raw user text, so an empty or non-numeric entry throws. I'll parse it with `float.TryParse` instead. On failure it shows "The distance is not a valid number" and returns before any track is touched, which matches how the sibling forms now treat bad numeric input.

Later, both the scale step and the final pan treat `keyframes[1]` as the end keyframe. That only holds when an event has exactly two keyframes. With more, it edits a middle keyframe; with one, it indexes out of range. Both spots should use `endKeyframe`. I still need to confirm that variable really holds the last keyframe of the current event, and is set before both uses, rather than assuming it.

In the loop that clears keyframes from selected events, I skip any event where `VE.GetActiveMediaStream` returns null before casting to `VideoEvent` and reading `VideoMotion.Keyframes`. This probably covers empty events or events without a usable video take. I should check what that helper returns for audio events, since the `as` cast would give null there anyway.

Splitting at a marker modifies `evntTrack.Events` while `foreach` is iterating it, which invalidates the enumerator. Snapshotting into `new ArrayList(...)` is the simplest fix, and it is the same approach the timeline splitting code is taking. Walking backwards by index would also work, but it reads worse with a `foreach` body that already exists. The file needs `System.Collections` available for `ArrayList`, which still needs a look.

Tests should pin down five cases:
- A non-numeric distance shows the message and leaves the project unchanged.
- An event with three keyframes gets its last keyframe scaled and panned, not the middle one.
- A single-keyframe event doesn't throw.
- An empty selected event is skipped when clearing keyframes.
- Several selected events straddling a marker are all split.